When a person's name is cut off partway through a two-byte Shift_JIS character, the stored text can end up longer than the field's byte limit. On Mono the stray byte becomes extra characters. Cut text must always fit its field, and what the box shows must match what is saved.

GetByteText encodes the string in code page 932. If the bytes are over byteCount, it cuts the array to byteCount and returns whatever GetString decodes. When the cut falls inside a two-byte character, only the lead byte is left. The docs note only that whatever GetString makes of it is returned, and on Mono that re-encodes to more bytes than the one stray byte. So the result can break the limit it is meant to enforce. I could try to spot a dangling lead byte before decoding, but that means judging lead-byte ranges by hand. It also still relies on the decoder's behaviour.

It is simpler to decode, then drop characters from the end until GetByteCount fits byteCount. That works whatever the runtime makes of the stray byte, and strings already within the limit are still returned unchanged. A test should type "一郎あ" into a 5-byte first-name field. It should check that the text keeps "一郎", encodes to at most 5 bytes, and equals the stored FirstName.